Two problems in the files tool. When online files are set to be copied, the copy can fail because its target folder has not been set up yet on that path. And opening a file leaves the wait cursor stuck if the lookup or open throws, or if the file cannot be found. Both should behave cleanly.

In the branch where CopyOnlineFiles is set, the code calls file.Copy(this.FieldFolder) and passes the result to AddFileEntry. FieldFolder is only set by InitializeFolders, and nothing on this path calls it first, so the copy may target an unset folder. The simplest fix is to call this.InitializeFolders() just before the copy. StartOpen already calls InitializeLibrary in the same style, so adding the call fits. I should check that InitializeFolders is cheap to call more than once, probably by guarding its own state, since other paths may already have run it.

StartOpen sets Mouse.OverrideCursor to Wait and clears it only at the end. An exception from InitializeLibrary, GetFileByID or Open skips that reset, and a null result from GetFileByID throws on Open. I'll put the work in try/finally so the cursor always resets, and use ?.Open() so a missing file does nothing instead of throwing. Exceptions still propagate to callers as before. Tests should check that the cursor is null after an open throws, that an unknown ID does not throw, and that copying online files works on a fresh tool instance.